In the grinder step, one contact with the wound sends every matching wound piece away at once, so the whole sequence plays out in a single stroke. Each contact should remove only one wound piece, and the wound collider's animation should stop once the grinder returns to its rest spot.

In GrinderDrag, the loop over Wounds' children tweens each matching child to (0, -8), increments count and starts OpenDrag for it. It keeps going after the first match, so one pass can move several wounds and bump count several times. That count is what later gets compared with Wounds.transform.childCount to decide whether the bone placer comes in, so the step can finish early or skip stages. The fix is to break right after handling the first match. That ties one wound to one grinder pass and keeps count accurate, and it is simpler than reworking the matching condition itself.

The reset routine hides Pimple, puts the grinder back at (-0.099, -2.898, 0), rotates it to zero and clears iscollide. It never touches WoundCollider's Animator, so that animation probably keeps playing after the interaction ends. I'll disable it in the reset. Whatever re-enables it for the next wound still needs a look. A test should check that one contact moves exactly one child and adds exactly one to count, and that the bone placer appears only after the last wound is removed.